This test connects to the "81:" device by selecting the row and pressing the connect button, while the device list tests connect by double-clicking the row. The test should open the device the same way the other list tests do, so both suites exercise one connect path.

Right now the test finds the index of the first item in the list box whose text starts with "81:", sets SelectedIndex on the UI thread, then calls PerformClick on the bt_connect_list button. DeviceListTests already has a Connect helper, described as double-clicking the first row that starts with the given text and returning the windows open right after. It looks up nc_boxx and the nonpublic nc_boxx_DoubleClick handler. Keeping a second, hand-written way to pick and open a row means the two could drift, and this test would not cover the double-click path at all.

So I make Connect internal instead of private and call DeviceListTests.Connect(list, "81:") here. The row matching stays a prefix match. I ignore the returned forms, because what follows already waits for a new message and for no ObisInterface child to remain. It then checks that the error count is unchanged and that main is still open and still holds the list window. Those assertions stay as they are. I should check that Connect does its own marshalling onto the UI thread, since the old code wrapped each step in Ui.Run.